The Pareto chart form never shows its rendered chart. The background work routine and its completion routine are not connected to the form's worker, so starting a render does nothing visible. Other plot forms have the same problem. The preview should render and appear again.

The form has two routines, RenderChartWork and OnRenderCompleted. Their signatures match the DoWork and RunWorkerCompleted events of a BackgroundWorker. Neither carries a Handles clause, so unless something wires them up at runtime they never run. When the form starts BackgroundWorker, nothing does the work and nothing loads the preview. The same gap shows up in the scatter, histogram, contour, Deming, BA, box and violin forms, and in the histogram's context menu Click handlers.

I'm adding Handles BackgroundWorker.DoWork and Handles BackgroundWorker.RunWorkerCompleted. I prefer this to AddHandler calls in the constructor because it fits how handlers are bound elsewhere in these forms. For Handles to compile, BackgroundWorker must be declared WithEvents, probably in the designer file, so that still needs a look. RenderChartWork reassigns BackgroundWorker from a local. With WithEvents, that assignment rebinds the handlers, so I need to confirm it hands back the same instance. I also need to confirm no AddHandler calls exist for these events, since those would make them fire twice. A test should check that a finished render loads the preview once and that a cancelled render loads nothing.